The section comments in the items test file still say "Job 4" and "Job 5". Those are leftover planning labels and mean nothing to someone reading the tests now. The headings should describe only what each group covers, equip and stat resolution and a loot roll, so the file reads cleanly.

The test class ItemsTests splits its facts with banner comments. One reads "Job 4: equip and stat resolution" and sits above tests such as EquippedGearAffixesAndReachedSetBonusAddToBaseStats. The other reads "Job 5: a loot roll" and sits above the static LootTable fixture. The numbers refer to a work breakdown that no longer has any meaning inside the code. I drop the "Job N:" prefix and keep the descriptive part, capitalised so it reads as a heading.

I could also reword or restructure the sections, but the descriptions are already accurate, so trimming is enough. Nothing else in these tests changes: no assertions, helpers such as Vector or the Resolve wrapper, or fixtures. Other test files probably carry the same "Job N" banners, and I still need to look at them so the cleanup is consistent. This is a comment-only edit, so there is no new behaviour to test. The existing tests just need to keep compiling and passing.